Throughout the HRIS UX pages, every call to get the employee business-logic object from the setup factory is followed by an explicit cast to IBLEmployee, and the member lookup is cast to IBLMembers the same way. The casts add noise to already busy event handlers. Because the conversion is only checked at runtime, a mismatch would show up as a failure on a live page, not when the project builds. Callers should receive the right interface directly from the factory with no casting, and the pages should behave exactly as they do today.

Today, each handler in this page builds its employee logic object by calling SetupBLFactory.GetEmployee() and casting the result to IBLEmployee before storing it in a variable declared as IBLEmployee. The pattern repeats in the insert, delete and update paths of the assign-JD grid. It also appears in the footer and edit-row code, where the reporting type's RT_JDTAG drives which lookups fill the admin and functional reporting combo boxes. Every one of those spots creates one or more IBLEmployee instances (myDBAssinJd, myDBAssin, myDBReportingtype, myDBEmpyee, myDBEmp), and every one carries the same cast.

The cast exists because the factory call does not declare the interface the callers need as its return type. A cast like this is a runtime check. If the factory ever returned something that did not implement IBLEmployee, the page would throw InvalidCastException. In most of these handlers that exception would be caught and shown as an error instead of being caught at build time. Once GetEmployee is declared to return IBLEmployee, the cast adds nothing. The compiler can check the assignment, so the cast is redundant, and keeping it would suggest a looser contract than the one the factory actually has.

The change at each call site is therefore small: I drop the cast and assign the factory result straight to the existing IBLEmployee variable. I am keeping the explicit variable types instead of switching to var. The declared type documents which interface the handler relies on, and it keeps the edit to the minimum. The same cleanup has to happen in every other UX page that calls GetEmployee, including places that spell out the fully qualified TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee name or reach the factory through the HrisBuss alias. The GetMember call, cast to IBLMembers, gets the same treatment. Anything other than GetEmployee and GetMember stays as it is. GetQualification, for example, is assigned to HrisCore.IBLOperations without a cast, and I am not touching it.

Other casts in this file have to stay. FindControl returns a plain control, so the casts to RadComboBox are still needed. GetMaster hands back a general value, so the casts to DataSet are still needed. Only the factory calls gain a precise return type; those other APIs do not. I also need to check that each variable receiving the factory result really is declared as IBLEmployee, or as an interface IBLEmployee implements. Otherwise removing the cast turns into a compile error instead of a silent no-op.

Behaviour should not move at all. The same object comes back from the factory, and the same methods are called on it with the same envelopes. The RT_JDTAG branching (1 and 2 choose lookups, 0 handled further down, anything else leaves the lists alone) stays as it is, and so do the try/catch blocks around it. The one real difference is where a type mismatch surfaces. It used to be a runtime cast failure inside a handler; now it is a build error, which is the point.

The main test is that the whole solution compiles with every cast gone. That confirms the factory signatures and every caller agree. Beyond that, the assign-JD grid should keep working as before. Inserting, updating and deleting a reporting assignment should give the same results. Binding the footer and edit rows for each RT_JDTAG value should fill the admin and functional combo boxes the same way, since none of that logic is meant to change.